Two issues in the profile audio settings class. Copying a profile whose external audio info is unset fails or leaves a bogus empty audio info where there should be none. Also, two profiles with identical stream info contents never compare equal, because the arrays are compared by reference. Copies should keep a missing audio info as missing, and equality and hashing should follow the contents of the stream info arrays, so cloned profiles are recognised as unchanged.

In the copy path, the class always builds a new ExternalAudioInfo from other.AudioInfo, and the comment says this happens even when the source value is null. I can't tell from here how the ExternalAudioInfo copy constructor handles a null argument. It probably throws, or it produces an empty object that then differs from the source's null. Either way the copy is not faithful. The fix is to build a new instance only when the source has one and otherwise keep null. The comment needs updating to match.

StreamInfos is copied with CloneArray, so a copy holds a different array instance. Equals currently uses the static object.Equals on the two arrays, which is reference equality for arrays. A freshly copied settings object is therefore never equal to its source unless IsNew short-circuits the comparison. GetHashCode uses the array's own GetHashCode, which is identity-based too. I'll switch both to StructuralComparisons.StructuralEqualityComparer. That compares element by element and hashes structurally, which keeps Equals and GetHashCode consistent. It handles nulls in Equals, and the existing null guard stays in the hash. A hand-written SequenceEqual would work for Equals, but it gives no matching hash. The structural comparer gives both and relies on the element type's own Equals and GetHashCode, which probably needs a look to confirm they are value-based. I need the System.Collections import.

Tests should check three things. Copying from a source with null AudioInfo should succeed and give null. A copy should equal its source with IsNew false and produce the same hash code. Changing one stream info element should make the two unequal.